The codebase has many one-line bodies that pack several statements into braces on one line. SetImagePathAsyn in the edit panel is one of them, with its guard, try and catch each squeezed onto a single line. These are hard to read, diff and step through in a debugger. Expand them into the usual multi-line brace layout and leave behavior unchanged.

Right now SetImagePathAsyn puts three compound statements on single lines. The guard clears the image and returns when the path is empty or Uri.TryCreate with RelativeOrAbsolute fails. The try sets _Image.Source to a new BitmapImage. The catch logs through LogHelper.Instance.Print.Error and then clears the image path. Nothing is wrong with the logic. The problem is only layout: a breakpoint can't land on ClearImagePath separately from the return, and a change to either statement rewrites the whole line in history. The same compressed style shows up in property getters, setters and guard clauses across the solution, so I'm expanding them all in one pass.

I'm only putting each statement on its own line inside braces on their own lines. I'm not restructuring anything, for example inverting the guard or merging the two ClearImagePath calls, because that would change the code's shape and make the pure-formatting claim harder to check. The order of statements has to stay exactly the same: ClearImagePath comes before return, and the log call comes before ClearImagePath in the catch. The uri out variable also keeps its declaration ahead of the condition. There is no new behavior to test. What matters is that the build still compiles and that the existing behavior for an empty path, an unparsable path and a failing load is unchanged.